Once the weapon station panel is open in the shop scene, there is no way to back out of it. The player cannot close the panel, and the camera cannot return to the room. Because of that, the other 3D objects, such as the radio, can no longer be reached. The panel needs a back control that closes it and restores normal room interaction.

Clicking the weapon station's 3D object locks the camera at WeaponStationView and shows the station panel. Nothing in the panel releases that lock, so the player stays stuck at the station. The interaction controller probably already has a way to let go of the current interactable, ForceExitCurrent. Wiring a back button in the panel straight to it seems better than writing a separate close routine. A separate routine would have to hide the panel and also undo the camera lock by hand, and it could drift out of sync with how the controller exits. I plan to add a "StationBack" child to the station panel in the scene builder and hook its onClick to controller.ForceExitCurrent.

The shop test should pin down the full round trip. After an upgrade, click StationBack and run a second so the camera can travel back. Then assert that WeaponStationPanel is gone. Then click the screen where the radio sits when seen from the camera's origin with the menu's field of view of 80, and check that stations[0].volume becomes 0.6. That proves the room is interactive again, not just that the panel is hidden.